When a city object's hint bubble opens for a building near the screen edge, for example a house dragged to the right side, parts of the hint fall off screen and can't be read or tapped. The whole hint should stay visible, as close to the building as the screen allows.

Right now the hint scene is placed at the bubble point `at`, and the upgrade or time hint is drawn into it. Then it zooms in with `FX_ZOOM_IN` and plays the paper sound. Nothing checks whether the visible elements fit the screen, so near an edge the button or text runs off. I want to shift the scene only as much as needed. I take the visible elements and compute how far the scene can sit from each screen edge, using the minimum x/y and the maximum x+width / y+height. Then I clamp `at.x` and `at.y` to that range with `FastMoveTo` before the zoom animation. I consider only visible elements, because hidden parts of whichever hint variant isn't in use shouldn't widen the bounds. If the hint is bigger than the screen, the clamp bounds cross, and I should check how `Mathf.Clamp` behaves then.

The test should drag the house near the right edge and tap it. It should assert that every visible hint element lies within the screen, that the hint still stands over the house, and that the button still follows the house when the map is dragged.